Several controls in the main window do nothing when clicked. The Azure connect and disconnect controls have no effect. The same is true of the buttons for creating a new variable, credential, connection, certificate or schedule, the save-runbook button, and the Exit menu item. The view model already provides these actions. They should work from the window exactly as the other menu items do, so users can connect, create assets, save and quit without hunting for another route.

The view's activation block already wires a number of commands through `this.BindCommand`, each wrapped in `d(...)` so the binding is disposed on deactivation. Among them are `SmartConnections`, `SaveAs`, `Close` and `Save` on their menu items. Some controls in the window have no binding at all: `ConnectAzure`, `DisconnectAzure`, the five new-asset buttons (`NewVariableButton`, `NewCredentialButton`, `NewConnectionButton`, `NewCertificateButton`, `NewScheduleButton`), `SaveRunbookButton` and `ExitMenuItem`. With no command behind them, clicking them does nothing. That is the whole cause. The fix is to add the matching `BindCommand` calls in the same block, next to the existing ones, so they follow the same disposal rules. Hooking up Click handlers in code-behind, or setting Command in XAML, would break the pattern the rest of this view uses. It would also lose ReactiveUI's CanExecute-driven enabling.

I have to confirm that the view model really exposes `ConnectAzure`, `DisconnectAzure`, `NewVariable` and the other asset commands, plus `Exit`. I also have to confirm the XAML names match these control names; otherwise the expressions won't compile. `Save` will be bound twice, to the menu item and to the toolbar button. That is fine, because one command can drive several controls and both will share its CanExecute state. A view-level test is awkward here. At minimum I'd check that each control's Command is the view model's command once the view is activated, and that a disabled command disables both save controls.